The geometry wrappers label their source schema with short version names ("2x3", "4") that don't say which release they mean. The error messages already name the exact releases: Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2. Some wrappers even use a different label for the 4x3 case than others do. I want every wrapper, ShapeAspect included, to tag its objects and pick its database branch with the exact release names. Callers should be able to tell precisely which schema an object came from, and all wrappers should agree on the spelling.

Today ShapeAspect has one constructor per schema type. The NotIfc.Ifc2x3 overload passes IfcVersion.Ifc2x3 to the private constructor, and the NotIfc.Ifc4 overload passes IfcVersion.Ifc4. The creation path switches on db.Version with cases Ifc2x3 and Ifc4. Each case spawns the record in the matching database, then returns a new ShapeAspect stamped with that same short label. The third case already reads Ifc4x3Add2, so this one file mixes vague and exact names. Elsewhere, Point goes further and uses Ifc4x3 for the 4x3 schema, while BoundedCurve and BoundedSurface use Ifc4x3Add2.

The underlying need is naming. The schema namespaces are called Ifc2x3 and Ifc4, but the exception texts in the abstract wrappers say "Ifc2x3Tc1.IfcBoundedCurve is abstract." and "Ifc4Add2Tc1...". The version tag should carry that same precision. The plan is for the Obtevia.MicroIfc.IfcVersion members to become Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2. Every place that produces or matches a version then has to follow.

I could add the new names as aliases and keep the old ones. That would not be clean, though. Two members sharing a value would make any switch that lists both fail with duplicate case labels, and it would leave two spellings in circulation, which is exactly the inconsistency I'm removing. A straight rename is better. Once the old members are gone, any wrapper I miss becomes a compile error rather than a silent mislabel. For ShapeAspect that means the two schema constructors, the two case labels, and the version passed to the ShapeAspect that each case returns. The Ifc4x3Add2 branch stays as it is.

Behaviour in ShapeAspect should not move beyond the label. Name and description are still resolved through item.Database.GetString when present. The creation path still spawns up to two string records before the shape aspect itself. An empty but non-null representation list is still written as a value. A version outside the three handled cases still falls to the default and throws NotImplementedException with db.Version.ToString(). One side effect is that the text of that message, and anything else that prints a version via ToString, now shows the longer names. If version names are persisted or compared as strings anywhere, that probably needs a look. Numeric values are unaffected only if the enum keeps its ordinals, which I should confirm when I change the enum.

The rest of the geometry namespace has to move at the same time: BoundedCurve, BoundedSurface, Point (including its Ifc4x3 constructor and case), and the newly written wrappers such as Sphere, Subedge and ShellBasedSurfaceModel, which already use the exact names. Any other switch on db.Version, and any caller that constructs or compares versions outside this namespace, probably also needs updating. The compiler will point at them once the old members disappear.

A test should build a ShapeAspect from each of the three schema types and assert that its version is the matching exact release. It should also run the creation path against a database of each version and check that the returned object carries that database's version and a fresh IfcId. Name, description, the product-definitional logical and the part-of reference should round-trip, including the null cases. Finally, an unsupported version should still raise NotImplementedException.